The GUI windows that keep services in weak references, such as the diplomacy scan view, the coordination request and probe label windows, and the end-turn window, refer to `WeakReference<T>` by its bare name. In these files that name is probably ambiguous, or may resolve to a type other than the Cyrotor weak reference that `Gui.WaitForServiceThenAssignWeakRef` hands back. Each field, property and callback parameter should name the Cyrotor weak reference type without ambiguity. The windows must build cleanly and keep their current behaviour: they still receive their camera, encounter, layer and other services and read them through `Target`.

`DiplomacyScanViewWindow` waits for `ICameraService`, `IEncounterRepositoryService` and `ILayerService` in `Load`. Each callback takes a `WeakReference<...>` and stores it in a field or property, for example `cameraService` or `EncounterRepositoryService`. The comment in `Load` says `SpecificUpdate` and label positioning dereference the camera's `Target`. That member belongs to the Cyrotor type; `System.WeakReference<T>` exposes `TryGetTarget` instead. Written bare, `WeakReference` probably clashes with `System.WeakReference<T>` once both `System` and `Cyrotor` are imported. The result is either an ambiguous-reference error or the wrong type being picked.

I'll write `Cyrotor.WeakReference<...>` at every use: the lambda parameters, the public `EncounterRepositoryService` property, and the private fields. I also considered a using alias. An alias cannot name an open generic type, so every closed type would need its own alias, which adds clutter. Dropping the `System` import is risky because the file probably uses other types from it. Full qualification is explicit, local, and matches the other windows that need the same edit: `CoordinationRequestLabelsWindow`, `ProbeLabelsWindow` and `EndTurnWindow`. Further files likely need the same treatment.

The lambda parameter type has to match the parameter type of the delegate that `Gui.WaitForServiceThenAssignWeakRef` expects, so I'll check that signature. `LayerService` is assigned here but declared elsewhere, probably in `GuiLayeredScanViewWindow`. It needs to be the same Cyrotor type, so that declaration is worth a look too. Nothing about runtime behaviour should change, because only the spelling of the type changes. The main check is that the project compiles with no ambiguity errors. Beyond that, a check should confirm that after `Load` the camera, encounter repository and layer service references are non-null and their `Target` resolves, so the update and positioning paths keep working.